The support-document class for Colombian electronic invoicing is hard to read and maintain. It calls configuration and HTTP helpers through opaque names like ConfigForm.acz, ConfigForm.adw and AppHelper.ahc. It also overrides base printer members that carry hash-like names such as __n25e182dadb86dd653c142795. Nobody can tell from a call site what these do. The sibling electronic-invoice printers are being moved to readable names at the same time, and this class has to follow so the project still builds. Behaviour must stay exactly the same: same settings keys, same defaults, same endpoints, same return values.

Today this class fills the support-document payload from configuration. It reads the resolution number through ConfigForm.acz with key "elecColAuthSop" and default "0". It reads the prefix through ConfigForm.adw with "elecColFixSoporte" for invoices and "elecColFixColSoporte" for credit notes. It posts the payload through AppHelper.ahc to either the "support-document" or "sd-credit-note" path, with the token read via adw("elecColToken"). The class also overrides three base members whose names tell the reader nothing. One takes an int and returns value.ToString(). One takes a PrinterOption and text and prints a copy. One takes no arguments and just returns true.

The problem is naming, not logic. From its two-argument use, acz is a lookup with a default, so it becomes GetSettingOrDefault. adw is a plain lookup, so it becomes GetSetting. ahc is the typed request sender, so it becomes SendRequest. The overrides become GetRateLabel, PrintCopy and PrintZReport. The plain receipt printer is also getting GetRateLabel in place of FormatNumber. These are overrides, so the base class declarations have to be renamed together with them, and every other subclass must move at once or the build fails. The other Colombian printers are being changed alongside this one. I still need to search for any remaining subclass or caller that uses the old names.

I could add forwarding wrappers that keep the old names and migrate callers slowly. But these members are internal and only used inside the project. A single clean rename avoids carrying two names for one thing. I leave the string keys, default values, endpoint URLs and override bodies alone, so runtime behaviour does not move.

To check the change, a test should confirm three things. The resolution number still falls back to "0" when "elecColAuthSop" is missing. The prefix key still depends on invoice versus credit note. GetRateLabel still returns the plain integer string. Beyond that, a clean build is the main guard, since any override left on an old name simply will not compile.